Argument validation calls in the SDK service classes are written inconsistently. Some pass named arguments (parameterName:, parameterValue:) and others pass the same values positionally. The style should be uniform across the services so the code reads the same everywhere and stays easy to review. Behaviour must not change.

In this cloud storage service, both the import and export methods start by calling ArgumentValidator.ValidateForNotNull with named arguments, parameterName: and parameterValue:. Elsewhere the same validator is already called positionally, for example ValidateForNotNull("customServiceIdentity", customServiceIdentity) in the custom service class. That class also uses the named form for ValidateStringForNotNullOrEmptyOrWhiteSpace and for ConvertFromCoreModel. I'm standardising on the positional form for these two-argument validator calls. The argument order already matches the declared parameter order, name first and value second, so dropping the labels changes nothing the compiler resolves. I'm leaving the proxy calls that take labelled arguments like sessionId: alone. They are longer WCF calls where the names carry meaning, and touching them would widen the change for no gain.

The edge cases here are overload resolution and argument order. If ValidateForNotNull had an overload with swapped parameters, removing the labels could silently bind to the wrong one, so that is worth a quick look. It is probably not the case, since positional calls already compile elsewhere. The other service files get the same treatment. No new tests are needed. The existing tests that pass null settings should still throw and report "azureStorageImportSettings" or "azureStorageExportSettings" as the parameter name.